Shift+Tab in the report designer does not move focus backwards. It behaves like a plain Tab, so users cannot step back through the report zones. Even if the reverse path were reached, it would hand the key to the wrong zone: it checks one zone for cells but passes the key to another, which may be empty. Shift+Tab should go to the last zone that has cells, checking report footer, page footer, page header, then report header.

The branch between Tab and Shift+Tab tests `keyData != Keys.Shift`. When the user presses Shift+Tab, `keyData` carries the Tab key code combined with the Shift modifier bit. It therefore never equals `Keys.Shift` exactly, so every Tab press takes the forward branch, starting with `reportHeader`. The comment above the test states this exact-equality rule, so it has to be reworded as well. The fix is to test the modifier bit by masking: `(keyData & Keys.Shift) != Keys.Shift` selects the forward path. Any key data carrying Shift then goes to the reverse path. That also covers combinations such as Ctrl+Shift+Tab, which I think is acceptable since Shift still means backwards. Comparing against `Keys.Shift | Keys.Tab` would be stricter, but the masked check reads the intent directly.

The reverse branch has a second defect that was hidden behind the first. Each condition checks one zone's `Cells.Count`, but `DoSheetTabKeyPressed` receives a different zone: the `reportFooter` check sends to `reportHeader`, `pageFooter` to `pageHeader`, and so on. That could send the key to a zone with no cells. Each call should pass the same zone its condition checked, keeping the order report footer, page footer, page header, report header.

The `tabKeyProcessedCount` guard and the forward ordering stay as they are. A test should send Shift+Tab when only one zone has cells, once for each zone, and check that exactly that zone receives the call. It should also check that plain Tab still takes the forward path.